The drone and shield pools are sized by a constant named "Gifts", and the Drone and Shield class comments call each one "the power-up's gift". Nothing in the game is a gift, so the naming is misleading. Name the pool count and the doc comments after what they hold, so readers can see the pool is for drones and shields.

In LevelScene's setup, the Drone and Shield host objects are built, given a SpriteRenderer, and pooled through Pool with SceneValues.Gifts as the count, which is 3. The comments on Drone and Shield also describe each as "the power-up's gift". The word only hides what these objects are: the pooled drone and shield spawned by power-ups. I rename the constant to DronesAndShields, keep its value at 3, and point both Pool calls at it. I also trim "'s gift" from the two class summaries. I keep one shared constant and do not split it into per-type counts, because both pools use the same size today and splitting them would change nothing.

This is a rename only, so pool sizes and runtime behaviour stay the same. The compiler catches any use of SceneValues.Gifts that I miss, but I still need to search for other places that use the "gift" wording. No new test is needed beyond the build passing and both pools still holding 3 objects.